The measure unit code takes its localized error messages from a resource accessor with an unclear name, `mspec`. Those messages cover a zero or negative scale, a zero or negative units-per-inch value, and a conversion to the wrong kind of unit. Anyone reading the validation and conversion paths cannot tell what `mspec` is or where these strings live. The lookup should go through a clearly named resource holder for measure units. The exceptions, their types and the message keys must stay the same, so callers and localized text keep behaving as they do now.

Right now the validating constructors throw an ArgumentException when `scale <= 0` or `unitsPerInch <= 0`. The exact comparison matters because zero is rejected as well as negative values, and the comments say this protects later divisions. The pixel conversions throw an InvalidOperationException when `b.Type != MeasureUnitType.Logical`. The view-based conversions throw one when `b.Type == MeasureUnitType.Special`. Every message comes from `mspec.RM.GetString`, using the keys "NegativeScale", "NegativeCoefficient" and "WrongConvert". The behaviour is fine. The problem is that `mspec` is an opaque name, so anyone maintaining these checks has to hunt for where the text is defined.

I'll point every lookup at a resource holder named for what it serves, `MeasureUnitResources`, which exposes the same `RM` resource manager. I'm leaving the keys, the exception types and the conditions exactly as they are. I considered inlining English strings, which would be simpler, but that would drop localization. I also considered keeping `mspec` and adding a comment, but that leaves the lookup unclear at every call site. The resource class itself has to be defined or renamed elsewhere, and its manager must still point at the same embedded resource base name. Otherwise `GetString` throws a MissingManifestResourceException and the exceptions never get their text. Any other references to `mspec` in the project probably need the same update, and I still need to search for them.

A test should construct a unit with scale 0 and with a negative scale, and with a units-per-inch of 0. Each should throw ArgumentException with a non-null, non-empty message. It should also convert pixels to a non-logical unit, and run a view conversion into a Special unit, checking for InvalidOperationException with the "WrongConvert" text. Checking each key against `RM` directly would catch a wrong resource base name.